When entering a room, a pet with several finding skills can set up more than one trace at once: a material one, then a coin one, then an equipment one. Only one pet trace should be set up per room, in that priority order, so the pet doesn't find multiple things at once.

Right now the room-entry code calls setupPetTrace three times in independent if statements: first for the material seed, then for petCoinSeed with FindCoin, then for petEquipmentSeed with FindEquipment. Each successful call zeroes its seed. Nothing stops all three from succeeding, so a pet with several skills can start more than one trace in the same room. Each call probably overwrites or stacks the previous trace.

The fix is to chain the coin and equipment checks onto the material check with else if. Each later check then runs only if every earlier setupPetTrace returned false. This keeps the existing priority (material, coin, equipment) and needs no new state or counter. An edge case: a lower-priority seed that is skipped keeps its nonzero value on currentRoom, so it may still fire if this room is entered again. That seems acceptable, but how seeds are regenerated still needs a look. A test should put nonzero seeds for all three into one room with a pet that has all skills, and check that only the material trace starts and its seed alone is cleared.